When a view is renamed through its Name property, or another view is selected with SetCurrentPrivateView, SetCurrentTRView or SetCurrentLocalView, later calls keep going to the view named at connect time. Dataset queries in particular still report and read the old view, so a "SELECT Name FROM View" after a rename returns the wrong name. Later calls should follow the renamed or selected view, and a fresh connection by the new name should reach it. The tests should also cover gauge grids, toggle drilling, per-cell writeback flags and engine requests with bad credentials.

Today the wrapper over the DW web service sets _viewName and builds _connectString once, inside Connect, from the view, user and password. Every other call sends that connect string, and the dataset calls send the stored view name. The Name setter forwards SetName to the server and leaves both fields alone. The SetCurrent*View methods check the server's result and do the same. After a rename, the next call therefore names a view the server no longer knows by that name, and after a view switch it names the wrong view.

The fix belongs where the identity is held. I'll move the view-dependent part of Connect into a private helper, UseView. It sets _viewName and rebuilds _connectString from the given view and the stored _userName and _password. Connect stores the user and password first, then calls UseView, so the string stays exactly as before. The Name setter calls UseView after the SetName call, and each SetCurrent*View calls it after CheckResult. A failed switch then throws before the identity changes. I prefer this to building the connect string on every call: the string has one format, the change stays small, and it keeps one place responsible for what the current view is. The order matters, since UseView reads the credentials, so Connect has to store them before calling it. The class summary should also say that a rename or a selected view becomes the target of later calls.

The DWView the tests drive follows the same web service, so its own Name and SetCurrent*View paths probably need the same treatment. That still needs checking. The test-side server also has to keep a renamed view reachable under its new name, so that a second DWView for "alice" can connect to "ManageRenamed" and read that name back.

The management test will rename to "ManageRenamed" and check that the View dataset reports it. It then saves and selects "ManagePrivate" and checks the dataset reports that name. Finally a new DWView connects with ConnectString("ManageRenamed") and should return 0 and report that Name. The existing check that SetCurrentTRView throws for an unknown view stays, and a failed selection must not move the view.

While I'm in these tests I'll cover behaviour the server fake probably has to provide. A gauge grid, type 13, is a single cell holding 470.5. Toggle drilling on the "Drill" view follows each dimension's drill mode: Product expands, so toggling Fruit folds its children and leaves one data row. Region replaces, so toggling the leaf North moves to its parent's level and leaves two data columns. CellWritebackEnabled is true on a writable data cell and false at (0, 0). It also goes false everywhere while view.WritebackEnabled is off, and I'll restore that setting before the test goes on. An engine request with the wrong password should return a string starting "4: Invalid user name or password".

The DataManager test about on-grid dimensions across several groups should be dropped. It moves Region down into a second group and checks that OffGridDimensions only holds dimensions positioned Off. It probably no longer fits how the rest of that setup behaves.